When an existing file record that has no stored file is given a file through Alterar, the new file is never written to storage, so the record points at something that does not exist. A file added this way should be stored, just as a replaced file is.

Right now Alterar reloads the record into Arq and swaps files only when Arq.NomeRelativo is non-empty and differs from this.NomeRelativo. A record that had no file fails the first check, so IncluirArquivoRelativo is never called for the new name. The cause is that one condition does two jobs: deciding whether the name changed, and whether there is an old file to delete. I want to split them. The swap happens whenever the name changes. Inside it, RemoverArquivoRelativo runs only if there was an old name, and IncluirArquivoRelativo runs only if there is a new one. Clearing a name then removes the old file without storing anything.

Because I now call Arq.NomeRelativo.Equals directly, a null name would throw where the old code short-circuited. I still need to check whether the loaded record gives an empty string or null for a missing file. A test should create a record with no file, set NomeRelativo and FileObject, call Alterar and commit, then check that the file exists under STORAGE_FILE_PATH.